The single-instance check in the launcher's startup stores the mutex result in a variable called `flag2`, which says nothing about what it holds. Anyone reading the admin branch has to stop and work out its meaning. The startup logic should read clearly without any change in behaviour.

Right now, when the current user is an Administrator, startup builds a named Mutex "DrvSchool" with initial ownership requested. It passes `out flag2` and only continues into the Login flow when `flag2` is true. That `out` parameter reports whether this call created the mutex, which is what separates the first running copy from a second one. The comment above it already has to explain `flag2` for that reason. The name is probably a leftover and carries no meaning.

I'll rename it to `createdNew` so it matches the framework's own parameter name and reads naturally at the `if`. I'll also update the comment that refers to it. I'm not restructuring the mutex handling in this pass, because the goal is readability with identical behaviour. The variable is local, so nothing outside this method needs to change. A test, if any, should just confirm that a second launch still takes the warning path.